The mailbox writer interfaces require every writer to carry members that none of them really supports. The batch AddFolderItems overloads just throw NotSupportedException, the file-name-changed event is never raised in some writers, and the writer ID and public Raise* hooks have no clear purpose. I want the writer contract cut down to what writers actually implement, so callers can't reach calls that fail at runtime.

Right now MailboxExportWriter has both AddFolderItems overloads throwing NotSupportedException and an empty RaiseOnFileNameChanged. It also exposes an onExportFileNameChanged event that it never fires, plus a Guid from GetWriterID. The Mbox and EWS writers carry the same AddFolderItems stubs and GetWriterID. EWS even has a DiskFullContinue property whose getter and setter both throw. These members exist only because the interfaces demand them. Implementing batch adds or a real file-name notification in every writer would be new work that nothing asks for. So I'd rather drop them from both interfaces and from each implementation, along with the now-unused using System.

The Raise* methods come off the interfaces but stay public on the classes, because the writers call them to fire their own events. DiskFullContinue leaves only the TORTEZA.Writer.IMailboxWriter interface. The TORTEZA.Writer interface and the Mbox writer keep it. Before doing this I need to search for callers of GetWriterID, AddFolderItems and RaiseOnFileNameChanged, and for subscribers to onExportFileNameChanged. Mbox does fire that event, so it needs a check, and the ExportFileNameChanged delegate may be left unused. The main test is that everything builds. After that, a test should confirm each writer still raises its drive-full, failure and success events through the remaining interface.